Several stores in the product's data folder (licence state, conversion history, presets) each need the same handling. A missing or unreadable file should read as empty, the folder should be created on write, and the files should be readable by a person. Today the licence code has its own copy of this logic, and the new stores would each need another.

Right now `LicenseManager` has a private `Load` that deserializes `license.json`. It falls back to a fresh `LicenseData` on `IOException`, `UnauthorizedAccessException` or `JsonException`. Its `Save` creates `DataFolder` and writes compact JSON. History and presets need exactly this behaviour, so I'm moving it into one internal helper in the services namespace with a generic `Read<T>` and `Write<T>`. `LicenseManager` then just calls it from the constructor and `Save`. The helper takes the directory from the file path, not from `DataFolder`. That comes to the same thing here, because `StatePath` sits directly in `DataFolder`. Output becomes indented. Existing compact files still deserialize, so nothing already on disk breaks.

The helper needs `T : new()` so it can return a new instance on failure. The positional record `LicenseData(string? Key = null, int TrialFilesUsed = 0)` doesn't meet that constraint, because optional parameters don't make a parameterless constructor. I'm rewriting it as a record with `init` properties, keeping the same names and defaults, and System.Text.Json handles those directly. A test should pin down that corrupt history and presets files read as empty, and that history save, load and clear round-trip. A licence round-trip through the helper is probably worth checking too.